Once every building is built, the board's build tiles turn into upgrade tiles, but a league change that redraws the board brings the build tiles back. Finished players should keep seeing upgrade tiles on every league. This needs a regression test.

When all buildings are done, the building check in GamePanel converts each affected room's Type to its OrigType and turns it. It only changes the live room, though. The layout array `types` that the board is redrawn from keeps the old value, so a league switch probably rebuilds the rooms from that stale entry and the build tile (type 61) comes back. Writing `room.OrigType` into `types[room.Index]` during the same check keeps the layout in step. That seems better than patching the redraw path, which would have to repeat the conversion rule.

The test in BuildingBattleTests first hides the building panel. It then sets `User.BuildingCount` to `DataManager.Building.GetCount()`, calls `CheckBuilding`, raises the score to `LEAGUE_LIMIT[1]`, switches with `OnBtnLeague(1)`, and asserts that no room has type 61 and that seven have type 62. Afterwards it goes back to league 0 and restores `BuildingCount` to `b + 1`, so later assertions still see the earlier state. The same all-built state also affects BuildingPanel: its scroll jump and its right button must stay within the last real cell.